The destruction-invoice test does not check picking a destruction storage. When creating an invoice of destruction, the user must be able to choose, as the destruction storage, a storage that the invoice's own storage supplies (the seed's "Аптечный пункт"). Picking it should raise no modal, and the pick should land on the invoice. This needs coverage so the flow doesn't silently break.

Right now the test opens an InvoiceOfDestructionForm from a new INVOICE_OF_DESTRUCTION through NewInvoice, using the receipt's supplier contract. It then moves straight on to adding a line by hand through AddItemLinkLabel. It never touches the destruction storage box. So nothing pins down that DestructionStorageVCLibLinkBox offers storages supplied by the invoice's storage, or that a pick is written back to invoice.DestructionStorage.

I'll add a step right after the form opens. It finds the link box by name and picks "Аптечный пункт" inside ClosingModals, and asserts that no modal appeared. That catches an error or warning dialog if the filter rejects a supplied storage. Then I'll assert that invoice.DestructionStorage's PrimaryKey equals TransferTests.SecondStorage, which I take to be that seed storage, probably worth checking. I'll use the null-conditional access so an unset storage fails the equality instead of throwing. Doing it before lines are added keeps the line-filling assertions that follow unaffected.